Inspector-only read-only fields borrow their attribute from whichever library happens to be handy: Mirror's in crew station state, a UI extensions package elsewhere. One project-wide attribute should be used everywhere. The networked state classes should also be open to being extended from other files.

Right now `CrewStationState` marks `receivedSprite` with `Mirror.ReadOnly`, and the shared UI button marks `assignedSprite` with `UnityEngine.UI.Extensions.ReadOnly`. Both are display-only fields, so it makes little sense for them to depend on a networking library and a UI add-on just for an inspector attribute. I want both to use a plain `[ReadOnly]` that resolves to one attribute shared across the project. The risk is ambiguity. This file almost certainly imports Mirror for `NetworkBehaviour`. If Mirror's `ReadOnly` stays in scope next to the shared one, the bare name could fail to compile, so I need to check the usings in each file I touch.

At the same time I am declaring `CrewStationState` `partial`, along with the other `NetworkBehaviour` state classes such as `AlertsState`, `TimeState`, `DefenseState` and `CharacterStateBase`. That lets related members live in separate files without changing behaviour. A check should confirm the project builds and that both sprite fields still show as read-only in the inspector.